The escape-simulation workbook and the markups workbook each build the same worksheet preamble by hand. That preamble covers the XML declaration, fit-to-page, hidden grid lines, frozen header rows and column widths. The two copies can drift apart, so a fix or tweak to the frozen pane or widths has to be made twice. We want both sheets to come from one shared opening so they stay identical.

Right now the Sheet method in the escape exporter creates its own StringBuilder. It appends the XML declaration, the worksheet element, sheetPr with fitToPage, and a sheetView with grid lines off. It adds a frozen pane whose ySplit is HeaderRow and whose topLeftCell is A(HeaderRow+1). Then it writes the default row height, a cols block built from Widths using invariant-culture formatting, and finally opens sheetData. The markups sheet in the Review namespace carries a near-identical copy; the only differences are that its for loop has no braces and it lacks the two comments about the frozen rows. Both then call ExcelTheme.Band, so ExcelTheme already owns the shared styling and is the natural home for the preamble.

I'll add a public ExcelTheme.SheetStart(headerRow, widths) that writes exactly that markup and returns the builder. Each Sheet method then starts from its return value and continues with its bands and rows. Returning the builder is better than passing one in, because callers never touch the builder before the preamble. The output has to stay byte-for-byte the same. The XML string literals carry over unchanged, and the column width formatting must keep CultureInfo.InvariantCulture so a comma-decimal locale can't corrupt the sheet. A test should compare the text before sheetData for a known headerRow and widths array, including the pane's topLeftCell, one col element per width, and a fractional width written with a dot.